Swipe detection measures drag distance wrongly. It compares how far each point is from the screen origin rather than how far the finger actually travelled. Swipes in some directions register poorly or not at all, especially on release. Swipe distance should reflect the real movement of the touch.

Right now SecondCheckLength is the length of CurrentTouchLocation minus the length of TouchStartLocation. That is a difference of distances from the origin, not the distance between the two points. It can be negative, and it can be near zero for a real swipe that moves roughly perpendicular to the origin direction. It grows only when the finger moves away from the top-left. The fix is to subtract the vectors first and then take the length, so the result is always the non-negative travel distance.

The release-only path has the same flaw. It fires when TouchLocationLastFrame.X is at least 0 and CurrentTouchLocation.X is at most 0, which probably means the touch just ended. There I want the last frame's position measured against TouchSTartLocationLastFrameForReleaseSwipe, presumably because the regular start location may already be reset at that point. I still need to confirm that field is set correctly. Tests should show equal lengths for leftward and rightward swipes of the same size, and a non-zero length for a release swipe.